The rainfall hydrograph collection editor, along with other collection editors, still looks up numeric formatters by old StandardNumericFormatters names. It must resolve the right formatter under the current naming so its rain fields and graph axis keep showing the right units and precision.

In this rainfall collection editor, two places ask NumericPresentationManager for a formatter by passing StandardNumericFormatters.Rainfall through NumericFormatterLibrary.GetNumericFormatterName. One is the unitized domain field definition. The other is the left-axis UnitizedGraphFieldDefinition built on the RainfallHydrograph_Flow field. The other collection editors are being moved to the current member names at the same time: FlowRate becomes Flow, ScalarDouble becomes Scalar, DimensionlessPercent becomes Percent, PipeTime becomes Time_Short. So this file has to follow or it will fall out of step with the shared formatter enumeration. The rain-depth formatter is now RainDepth, and that is what both places should use.

I'm swapping only the enum member and leaving the surrounding calls alone. Hardcoding a string name would bypass the library lookup. Both call sites have to change together so the grid column and the graph axis keep sharing one formatter. Any remaining references to the old names elsewhere still need a search. A test should check that the flow field and the graph axis both resolve to the RainDepth presentation.